A fast double tap on a button in the Coptic texts page (and on the main menu buttons) can push the same reused page onto the modal stack more than once. Each page should open only once per tap burst, and open again normally after it is closed.

In B1_OnClicked, Taps is incremented and the reused Text1 instance is pushed with PushModalAsync whenever Taps equals 1. On MainPage every handler sets Taps back to 0 before it returns. So the counter does not stop a second quick tap that arrives before the page shows. That tap pushes the same page object again. I still need to check how Taps is reset here. I can't rely on it as a guard.

The page is one long-lived instance, so the direct question is whether it is already on Navigation.ModalStack. I'll add that check next to the Taps condition rather than adding a busy flag that I would have to clear on await or on dismiss. Contains on the stack needs System.Linq. The same guard goes into all seven MainPage handlers.

One point to confirm: PushModalAsync is not awaited. This only works if the stack registers the page before the next tap arrives, which is probably true.

A test should show that two rapid taps leave one entry on the stack, and that after closing the page a new tap opens it again.